MenuControl holds a `chosenChapter` field that is written in two places and never read for anything else. The chapter only needs to reach `gameModePane.Load` when the game-mode pane opens. The stale member makes the menu's state look bigger than it is and invites misuse, so it should go, with the menu behaving exactly as before.

Today `ChapterPicked` stores the chapter in `chosenChapter` and then passes it straight to `gameModePane.Load`. The restore path after a race does the same kind of thing. It sets `chosenMode` from `RaceData.current.map.parent`, starts `chosenChapter` at `chapters.Default`, and then walks the `ChapterDataManager`. Any chapter whose `gameModes` array contains `chosenMode` replaces it. After that it calls `gameModePane.Load(chosenChapter)`. Those are the only two places that touch the field. Unlike `chosenMode`, `chosenMap` and `chosenCar`, it carries no state that later steps need. I'll check that nothing else in the class reads it.

I'll delete the field. `ChapterPicked` will pass its argument straight through. The restore path will use a local `chapter` with the same default and the same loop. The loop doesn't break early, so when more than one chapter lists the mode, the last match still wins, just as it does now. Behaviour stays the same, so a test should pin down two things. First, returning from a race loads the game-mode pane with the chapter that contains the race's mode, or with `Default` when none does. Second, picking a chapter loads that chapter.